The measurement-access code is hard to read and maintain because several internal members have names that say nothing about what they do. The file-access field, the collection's getter and setter, the measurement-offset read and register calls, and the measurement's header setter all use short opaque names. Some pairs share one name across unrelated overloads, so reading an offset and registering one look identical at the call site. The MesHeader also carries thin wrappers with equally opaque names. I want descriptive names throughout, with no change in behaviour or file format.

The measurement access class keeps its file data access object in an internal field called `oa`. It reads `IsMultiMeasure`, `CountMeasurements` and `IsCreate` through it, seeks and writes the end-of-section marker through it, and passes it to every section constructor (`BRANOTOR_Header`, FLS, FHS, VLS, RDS, PDS). The multi-measurement index `MMH` exposes two members both named `dk`. The one taking an int returns `offsets[n]`, and the one taking a long adds the position only if `offsets` does not already contain it. Get calls the first with `mesNdx`, and AppendStart calls the second with `newpos`. The collection has `oh()` and `oh(value)` as its getter and setter for the access object. The measurement has `ns` to set its header.

The overloaded `dk` is the part that bothers me most. Which method runs depends only on whether the argument is an int or a long. If someone passes an int where they meant to register an offset, the code compiles, silently reads from the index instead, and can throw on an out-of-range index. Splitting it into `GetMeasurementOffset` and `AddMeasurementOffset` makes each call say what it does. The comment in AppendStart that mentions reading the offset back through `dk` has to be updated to match. The same reasoning applies to `oh`, which becomes `GetAccess` and `SetAccess`, to `ns`, which becomes `SetHeader`, and to `oa`, which becomes `fileAccess`.

The `BRANOTOR_MesHeader` partial block holds `abb()` and two `pr` overloads. These do nothing but forward to `ToVLImage`, `FromVLImage` and `setNumFunc`. Renaming the wrappers would add nothing, so I will delete the block and point the callers at the real methods. The FHS write path will call `ToVLImage`, the FHS read path will call `FromVLImage`, and the single-scan test will call `setNumFunc(1)` directly.

I could keep the old names as forwarding aliases, or mark them `[Obsolete]`, the way the class already does for `CountMeasurements`. But every member involved is internal, so nothing outside the assembly can bind to it. An alias would only keep the confusing names alive. I also considered turning `fileAccess` into a property, but that widens the change for no gain, so it stays an internal field. The one member I am leaving alone is `MMH.dl()`. The comment says it runs only on the first append through this object, but I am not sure enough what it does to pick an honest name, so it is left for a later pass.

Renaming the field touches more than this file. The append/copy routine's debug line passes `mesAcc.oa`, and the measurement's write method does `var facc = access.oa`. Both must switch to `fileAccess`. The debug format string there still reads "current oa:". That text is harmless, and I will leave the wording alone. Anything that reaches these members by reflection or through test assemblies with internals access probably needs a look as well, because the compiler will not catch a string-based lookup.

Behaviour should be identical, so the tests should lock down the paths these renames touch. Appending a measurement and then selecting it by index must return the header offset that AppendStart registered. Calling AppendStart twice on the same object must not add a duplicate offset, which relies on the `Contains` check. Writing a header to the FHS and reading it back must round-trip through `ToVLImage` and `FromVLImage`. The single-scan path must still produce a header with one function.